In the leviathan code, several local names and parameters don't say what they hold. In LeviathanRoar.FromHost, the parameter called `clip` is really the host's chosen index, while the resolved clip sits in `use`. I want clearer names so the code reads honestly, with no change in behaviour.

Right now FromHost takes an int named `clip` that isn't a clip. It is the host's pick, which Resolve turns into an actual audio clip using the worm's parts from LeviathanRuntime.Hooks.WormParts(id). The result is then stored in a local called `use`. Anyone reading the null check and the Play call has to work out that `use` is the clip and `clip` is an index. I'm renaming the parameter to `pick` and the local to `clip`, so the name `clip` finally refers to an AudioClip-like value. Everything else stays the same: the early return when there is no instance or RoarOn is disabled, the Safe wrapper, and the message string.

The same tidy-up covers sibling files. Misleading names like `witness`, `inside` for the outside nodes, and `clipped` for a template get names that say what they hold. The parameter rename is positional only. I should still check whether any caller passes it by name, because a named argument `clip:` would stop compiling. No test should change its result. Existing roar and dirt behaviour should stay identical.